In the trip-point update code, the local variable that holds the points used for the speed and bearing averages is named as though it covers the last three seconds. It actually holds the five newest points, so the name misleads readers. Rename it to say what it really contains, without changing behaviour.

Right now the code adds the new point to CurrentTrip.TripPoints. It orders the points by Timestamp, newest first, and takes five. From that sequence it computes AverageSpeed and a circular mean of Bearing. The variable is called last3s, but nothing in the selection is time-based; it is a count of five. The comment above it already says these points can be older than 20 seconds before pruning. So the name contradicts both the code and the comment, and someone could "fix" the logic to match the name. I'll rename it to newestPoints, which matches the comment and the Take(5).

This is a pure rename. The query is still deferred and still enumerated twice, once for Average and once for the Select/ToList, exactly as before. I'm leaving that alone on purpose so nothing else moves. The name is local, so no other references need updating. Existing tests of AverageSpeed and AverageBearing should pass unchanged, and no new test is needed beyond confirming they still do.